When the period-type lists are refreshed, each quarterly and monthly summary row is re-initialised. The re-initialisation should keep the row's existing editable state and error. Today those two values are not handed back to the row, so a refresh may lose a row's edit lock or its error indication. Users would then see rows that look editable or error-free when they are not.

The loops over DeclaracionesTrimestrales and DeclaracionesMensuales call Inicializar on each existing summary. They pass back the row's own Modelo, ModeloStr, Nif, Nombre, PeriodoStr and Declaraciones, together with the new period-type list and the matching DTO period type. Editable and Error are not passed. The rows are changed in place and not replaced, so whatever Inicializar does with those two values when they are absent, probably a reset or a default, leaks into rows that the user already sees. The fix is to pass resumen.Editable and resumen.Error through in the same way as the other fields. That means Inicializar's signature probably gains those parameters, and every other caller, including the one that first builds the summaries, needs a look so that it supplies real values.

I keep re-initialising in place and do not rebuild the rows. The existing comment says the change notifications depend on the rows being the same objects. A test should refresh a row that is non-editable and carries an error, then check that both values survive for the quarterly and the monthly lists.